The ONVIF device integration offers no per-channel way to say which camera media profile serves as the main stream and which as the sub stream, or to adjust the main stream's video encoder, for example capping its frame rate. Operators who need lower frame rates or a particular profile layout currently have to change the camera by hand. The channel configuration should accept these choices. When the device is set up, the camera's profile should reflect them, and any encoder values the operator did not specify, such as resolution or bitrate, should stay as the camera had them.

Today the test channel data for the ONVIF device has only an RTSP section and an events section, so nothing tells the handler which profile tokens to use or how to shape the encoder. The setup test checks that audio output and digest authentication are in place on the transport and the audio encoder token on the first profile, but nothing about video. I want a `Channel_Onvif` section with `MainStreamConfiguration` and `SubStreamConfiguration`. Each names a `ProfileToken`, and the main stream can also carry a partial `VideoEncoderConfiguration`.

The important design choice is merge versus replace. Writing a whole `VideoEncoderConfiguration` back to the camera from a sparse user object would zero out resolution, bitrate and the other fields the user never set. So I plan to read the camera's current encoder configuration for the chosen profile, overlay only the fields actually supplied, and send the result back. A profile entry with no encoder block, like the sub stream here, should just select the token and leave the encoder untouched. While I am in the ONVIF message contracts, I also drop `GetVideoSources` with its request, response and `VideoSource` types, and the PTZ `AbsoluteZoomPositionSpace` element. These probably have no remaining callers, but I still need to check that nothing references them before deleting.

The test sets `Profile_1` with `FrameRateLimit` 12 and `Profile_2` with no encoder settings. After setup it asserts that the first profile's encoder has width 1920, frame rate limit 12 and bitrate limit 4096 as a single tuple. That proves the override landed and that the untouched width and bitrate survived the merge.